The fatigue gauge width calculation wraps a division in a redundant cast to float. The same kind of needless cast appears elsewhere, such as the research progress rate. Clean these up so the code reads plainly while the displayed values and behavior stay exactly as they are.

Right now the fatigue gauge width comes from MAX_FATIGUE_GAUGE_WIDTH multiplied by the fatigue ratio. The ratio is Fatigue cast to float divided by FatigueMax cast to float, and that float result is then cast to float a second time. That outer cast does nothing. It only makes the reader wonder whether some conversion matters there. The research rate_progress getter has the same pattern. There Math.Max with a float argument and the literal 0 probably already resolves to the float overload, so its outer cast is redundant too.

I'll drop only the outer casts. I'll keep the inner per-operand float casts, because removing those would turn the ratio into integer division and break the gauge. The int truncation and the Math.Min clamp against MAX_FATIGUE_GAUGE_WIDTH stay as they are. So do the alpha toggle on Fatigue > 0 and any behavior when FatigueMax is zero. A check should confirm that gauge widths and progress rates match the previous values for the same inputs, including a full gauge and a zero value. Other similar casts may still need a look.